On the dashboard, if the user leaves the page while the account values (such as the device ID) are still being read, the QR code timer still starts once the read finishes. It keeps running for a page nobody sees. A timer should only run while the page is actually shown.

PageAppearing is async void. It awaits the reads of the account values and only afterwards creates _timer, with due time 0, so the first code fires at once. PageDisappearing calls EndTimer. If the user navigates away during the await, PageDisappearing runs first and finds nothing to end. The resumed PageAppearing then starts a timer that nothing will dispose until the page appears again, and at that point the existing comment warns the old timer gets replaced without being disposed. I'll track visibility with a _isShown field: set it to true at the start of PageAppearing, set it to false in PageDisappearing, and check it after the reads so no timer starts if the page has already left.

A cancellation token would also work, but a plain flag fits the existing void handlers. A quick leave-and-return still leaves the flag true for the first resumed call, so two timers could start. I should still check whether that case needs handling. A test should simulate a disappear during the delayed read and assert that no timer ticks afterwards.